Purchase code in the shop reads item prices straight from the item reference fields, such as `price_HC` and `price_SC`. Other price readers, like the price plate, already go through accessor methods on the reference. Every place that charges currency should read prices the same way. That covers mechanic assistance, plain items bought by count, and mystery boxes. Otherwise, any logic the reference applies when a price is asked for can be bypassed and the player charged a different amount from what is shown. Purchase behaviour should otherwise stay exactly as it is.

Right now `PurchaseMechanicAssistance` passes `mechanic.price_HC` to `SinkCurrency` before calling `AssignMechanicAssistance`. The item purchase multiplies `item.price_HC` or `item.price_SC` by `count`. The mystery box purchase sinks `mbox.price_HC` or `mbox.price_SC` and then puts the box in the inventory on both paths. These are direct field reads. The price plate already gets the original price through `get_originalprice_HC()` and `get_originalprice_SC()`. So pricing on the reference is probably moving behind accessors, and raw field reads would skip whatever those accessors do.

The cleanest fix is to call the matching accessor at each charge site. I don't want to cache a price locally or add a wrapper in this class. A single access path on the reference keeps what players are charged in line with what the UI reads. Caching or wrapping would only duplicate that path. The multiplication by `count` stays as it is, applied to the accessor result. The ordering stays the same: currency is sunk before assignment or inventory placement. The `deliveryTime_Mins` branch for SC item purchases is untouched.

The same switch has to happen everywhere prices are read. That includes trick grades, customizations, vehicle parts, vehicles with their offer prices, the `Paycount` builder, the wheels upgrade recommendation, and the price plate's sale and offer reads. Any remaining direct reads in other files still need a look. A test should pin down three things. First, the HC and SC amounts sunk equal the accessor value, times `count` for items. Second, both mystery box paths charge the right currency. Third, mechanic assistance is charged before it is assigned.